The test project carries tests that no longer fit where the code is heading. In the GPU launch tests, two tests pin how `--gpu=...`, `--gpu <mode>` and `--no-gpu-probe` are stripped from the launch arguments, and how a bad `--gpu` value is rejected. Similar tests in the audio, colour-writer and loader suites pin details that are changing too. Drop them so the suite tracks the intended behaviour and stays green, and keep the file-argument test.

Right now `GpuLaunchTests` holds two tests that call `MidiXGpuDiagnostics.TryParseLaunchArguments`. The first checks that `--gpu=software`, `--gpu opengl` and `--no-gpu-probe` map to a `MidiXGpuMode` and a skip flag, and that `song.mid -s 2` passes through untouched. The second checks that `--gpu=bogus` or a bare `--gpu` fails, returns an empty rest, and gives an error that mentions `--gpu`. These tests bind the suite to that parsing contract. The related work elsewhere probably reshapes or retires it, so I'm deleting them rather than rewriting them against a guess at a new API. `FileArgumentJoinsPiecesAndReadsOptions` keeps covering `MidiXLauncher.ParseFileArg`, which is the launch path I still want protected.

The same goes for the other suites. The overload-policy test and its private `NullSynth` go together, since nothing else in that class uses the stub. The colour writer's byte-for-byte copy, refusal and cancellation tests, and the loader's Domino gate and merger tests, come out with it. After that I still need to check that the leftover usings compile and that no other test depends on the removed helpers. Nothing new needs pinning here. The remaining tests should simply still pass.